The main menu no longer builds. Three modules it opens now require an argument when they are created: the document-operations browser (P_DokOper_PRZEG), the write-off parameters menu (PlusParametry_odpisow_MENU) and the inventory sheet creation menu (P_Tworzenie_arkusza_MENU). Their menu entries must compile again and keep opening each module as before, with no caller-supplied context, so users can reach these screens from the main menu.

Each of these menu handlers follows the same sequence. It closes all windows and records the invoked menu item through handlers.SetInvokedMenuItem(sender). It then calls the module's static Provide() with no arguments, calls Run() on the result, and closes all windows again. The modules have probably changed so that Provide now takes a parameter, likely an optional context or parent passed when one module opens another. That would leave these parameterless calls without a matching overload. From the main menu there is no such context to pass, so I intend to pass null explicitly. I will not invent a placeholder value, and I will not add back a parameterless overload in the modules.

The edge case is whether each module's Provide really accepts null and treats it as "opened from the menu". I still need to check its implementation before relying on that. The other handlers in this file that call Provide() should also be checked against their modules' current signatures, in case more of them were affected. The build succeeding is the main check. Beyond that, a test or manual run should confirm that each of the three menu entries opens its module without a null-reference failure.